The outputbinarymodule01 container declares seven public data-object fields with no initializer, so they stay null until something assigns them. Other module containers (outputbinarymodule03, ai03, io, inputbinarymodule01) have the same problem. Callers should get properly built objects tied to their attribute lists, declared in one consistent place, instead of null fields.

Right now this part of the outputbinarymodule01 container declares seven public fields after the block that builds the attribute lists: range begin and end, pv_time, binary value, pv, binary status and measurement status. None of them has an initializer, and the comments admit they are null until assigned. Code that reads one before anything sets it gets a null. The same pattern shows up in outputbinarymodule03, ai03 and io. inputbinarymodule01 is inconsistent: some of its fields are built from their *_Attrs providers and others are bare.

I'm removing these declarations instead of adding initializers here. I want each member defined once, in one uniform way across all containers, and not patched field by field inside each file. Probably another part of each partial class should hold those definitions. I still need to check that every removed name is declared somewhere else, so nothing that references it breaks and no name is declared twice. I also need to check that the types match: U8 for binary_value_value, Enumerated8 for the statuses, Float for pv and the ranges, DateAndTime for pv_time. A test should read every member of these containers and confirm it is non-null and bound to its matching attribute list.